While the draw countdown runs, the draw's current time keeps the value it got from the server when the countdown started. It never moves forward. Any code that reads the draw's current time mid-countdown sees a stale clock. That time should follow the server's clock for as long as the countdown is counting, so that the other displays and checks stay in step with the draw.

HealthBar's start method takes the server's current time and the draw time. From them it works out totalSeconds and drawAt against Unity's Time.time, then sets the Betting phase and ticks. Tick only compares drawAt with Time.time to update txtTimer and step through the phases. The server's currentTime is used once, for the length, and then dropped. So Static_RuntimeVariable.Draw_Data.CurrentTime is never touched here and stays frozen. I'll keep the server time passed at start along with the Time.time at that moment. Each Tick can then set CurrentTime to that server time plus the seconds elapsed since. I prefer this to adding Time.deltaTime to CurrentTime each frame, because deltas pile up rounding drift and depend on how often Tick runs. Anchoring to one start point keeps the value exact and resets cleanly when a new call restarts the countdown.

An edge case: Tick runs right away from the start method, so CurrentTime is first set to exactly the passed current time. Whether Tick keeps running after the countdown reaches Idle, and so whether CurrentTime keeps advancing, still needs a look. Draw_Data also has to be non-null when Tick runs. A test should start with a known server time, advance Time.time, and check that CurrentTime equals start plus elapsed. It should also check that a restart re-anchors the clock.